The WorkingFolder plugin code is full of misspelled or misleading private names: typos such as "Templete", "Separater", "Tread", "Authencation" and "SUCCED", and garbled parameter names on the native proxy lookup. Some names also say the wrong thing. A retry count is labelled as seconds, and the branch-number separator is called a branch name or a folder owner. Please correct these names so the code reads clearly and is easier to search and maintain. The build, registry formats, log paths and runtime behaviour must not change.

The constants and methods in question are all private to their classes. They carry misspellings that make the code harder to read and to search: LogPathTemplete, SUCCED_RETURN, HashSeparater, SubTreadProc, RecordTrueAuthencation, and a local called myCheCheckInfo. The DllImport for GetProxyInfo has parameter names like hostrProxyAddrst and userstrUserNamename, which look like two names run together. Some names mislead rather than misspell. RETRYTIMES_DEFAULT_SECOND is the default passed to ReadRegisterInt for Retry_Times. That is a number of retries, not seconds, so the suffix should go.

Sibling files share the same problems, so I want to fix them in the same pass and keep the names consistent. A second class has its own LogPathTemplete and SUCCED_RETURN with the same values and the same GetProxyInfo check. In the callers of GetBranchNumber, the second out value is named strBranchName in one place and folderOwner in another. It is passed on as the separator argument to DWTOWebAPIOperation_PullFile and DWTOWebAPIOperation_CreateFolder, so branchSeparator describes it better. The uint paired with it looks like a digit count, since the class that stores these has a separator field and a 桁数 field, so branchDigits fits in the pull callers. In the upload size class, BitsOneKB actually counts bytes, DefaltMaxSizeOfFile is misspelled, and the local ret holds megabytes. The checkout variable checkoud_onlysign wraps a DWTOWebAPIOperation_LockFile, so lockOperation says what it is.

I am only renaming, not restructuring, and each rename has to leave every value exactly as it is. RETRYTIMES_DEFAULT stays 2 and SUCCEED_RETURN stays 0. The log template stays "{0}|_dwtoplgwf", so String.Format still builds the same logPath from LogFolderPath. HashSeparator stays "." because it is written into and split out of the registry for the stored user name and password. Changing its value would break GetAuthInfoForRegister for entries already saved. The default upload limit stays 2147483648, and the megabyte value is still widened to long before it is multiplied by 1024 twice.

The P/Invoke declaration needs a little care. Renaming GetProxyInfo's parameters does not change the entry point name, the CharSet or the argument order. Marshalling is positional, so the native call is not affected. I will leave the method name itself alone. The Japanese comments in the doc block for that declaration already describe host, user name and password, so the new parameter names will match them.

For reach, every renamed symbol is private or local, except possibly the separator field. I expect the compiler to catch every missed reference. Because SubThreadProc is passed to ThreadStart constructors twice in each of the callback and non-callback paths, all four of those constructions must be updated. The call to RecordTrueAuthentication inside the auth loop must change as well. Other files that change alongside may hold their own copies of these names, so the rest of the project still needs a search for the old spellings.

Testing should show that nothing observable changes. The build has to succeed. A credential saved under the old format must still be read back with its hash check passing. The log path and the proxy lookup must produce the same results as before, and pull and create-folder operations must still receive the same separator and digit values from GetBranchNumber.